The static readDescriptors method is unsafe when several threads call it at once. The shared id-to-descriptor cache is assigned as an empty map and then filled in step by step, so a concurrent caller can see a partly built or empty cache and return an incomplete set of descriptors. Concurrent callers should always get the full set of descriptors.

Right now readDescriptors checks whether the static _idToDescriptor cache exists. If it doesn't, the method points _idToDescriptor at a new HashMap straight away and then fills it while it browses the .xmlid files. For each file it derives an id and adds the descriptor when its id matches and the key is not already there. Because the field is published before it is filled, a second thread can get past the "not yet done" check while the map is still empty or half full. It then copies that map and hands it back. Two threads can also both start a load and both write into one non-thread-safe HashMap.

My plan has two parts. First, mark the method synchronized through MethodImpl(Synchronized) so only one thread runs the load and the check together. Second, build into a local descriptors map and assign it to _idToDescriptor only after the loop ends, so the field never holds a partial table. A later exception then leaves the cache unset, and the next call tries again instead of keeping partial results. Other readers of _idToDescriptor outside this method probably need a look. A test should run many threads calling readDescriptors at once and check that each one gets the same, complete map.